The game stores money and gold as an amount plus two coded copies, and the tests handle this by hand in many places. Setting money, checking it and checking for logged exceptions are each written out again in several test classes. The copies differ: some checks only look at the plain amount and not its copies, and some treat logged "Error" lines as failures while others do not. I want one shared way to set and check money and gold, with every check covering both copies, and one check that fails on any exception or error. That keeps the test suite consistent and strict everywhere.

In the weapons objectives tests, money is handled in its own way. RifleMission writes mg_player_array[10], mg_bin_array[4] and mg_bin_array[5] inline. A local Money getter reads the three values in the order player[10], bin[5], bin[4], and the reload test compares that against a hand-built array in the same order. After the second reload, which fails because 39 is too little for another clip, it only checks that the money equals the earlier snapshot, not that it is 39. The exception checks there look only for lines starting with "Exception". Other classes each have their own version. LoadoutTests and StoreTests each define SetMoney, and LoadoutTests also defines SetGold and a NoExceptions. ProgressAndMoneyTests has its own NoExceptions. OlderScriptsTests spells out an Exception-or-Error check inline. Several of these assertions look only at mg_player_array[10] or [11].

The fix is to put these helpers once in the GameTest base class as protected statics: set money, set gold, a check that the money and both its copies match an amount, the same check for gold, and a no-exceptions check that also rejects "Error" lines. I'd rather have one helper that encodes each copy formula than keep local getters with their own order. With local getters, the order can drift, as it already has here with bin[5] before bin[4]. I'll delete the local duplicates so they don't hide the base members and leave two definitions to keep in step.

In this file, the Money getter goes. RifleMission calls the shared setter. Both points in the reload test assert 39 explicitly, which is stronger than comparing against a snapshot. The pickup test and the rifle test use the shared exception check. That check is now stricter, because it also fails on lines starting with "Error". Any test that used only to look for "Exception" could start failing if a script logs an error, so I need to run the whole suite and see whether any script legitimately logs one.

One edge case is the test where the copies disagree. It still needs to corrupt a single copy after the shared setter runs, so it sets money normally and then overwrites mg_bin_array[5] by hand. The checks should cover all three stored values for money and all three for gold, so a script that updates the plain amount but forgets a coded copy makes the test fail.